The touch-handling code in CameraZoomDrag uses local names that say nothing about their purpose. The two rays cast on touch begin are called ray and ray2. In the pinch-zoom block, the previous finger spread and the change in spread are called tempDis and tempDis2. Anyone tuning the zoom threshold or debugging UI-versus-camera touch routing has to work out what each variable holds before they can reason about the logic. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly as it is today.

When a touch begins, the code builds a screen point at depth 10 and casts two rays from it. One comes from UICamera.mainCamera and the other from Camera.main. Both are drawn with Debug.DrawLine when IsLog is set. Only the first ray is used in the Physics.Raycast against the "UI" layer, and that raycast decides whether the finger goes into uiTouchList. The names ray and ray2 hide the fact that one is the UI camera's ray and the other is the main camera's ray. That difference is exactly what matters when someone asks why a touch was classified as UI. So I'll call them uiRay and mainRay.

In the two-finger branch, the code first measures the distance between the two old positions in oldPosList. Then it refreshes the positions and compares that old distance against dis. Zoom kicks in when zoomDis is already non-zero, or when the absolute change exceeds MinFingerMoveDis. After that, the signed difference is passed to Zoom and stored in zoomDis, and stopTime is reset. tempDis is really the previous spread, so I'll rename it oldDis. tempDis2 is the spread delta, so I'll rename it deltaDis. That makes the comment above the block line up with the code that follows it.

I'm deliberately doing renames only. One option would be to also drop the unused-for-hit-testing mainRay, or to fold the threshold check and the delta computation into a single expression. I'm not doing either, because that risks subtle behaviour changes: the debug line for the main camera ray would disappear, or the zero check before Zoom would shift. tempPos stays as it is. It is declared in two separate scopes: the Vector3 inside the touch-began branch, and the Vector2 midpoint in the pinch block. Renaming it isn't needed to clarify the logic I'm touching.

These are all method locals, so nothing outside this method should reference them. Still, I'll make sure every use within each block is updated so it compiles. There is no new behaviour to test. A sanity check would confirm three things: UI-layer touches still land in uiTouchList, a pinch below MinFingerMoveDis still doesn't zoom, and once zooming starts, small spread changes continue to zoom until a finger lifts.